The stock details form no longer builds against the updated WelriVio UI framework. Its quantity field uses an editability value, and its layout call uses an argument shape, that the framework probably no longer accepts. The form needs to compile again and behave as before: quantity stays non-editable and the rows keep their order.

The form sets `_quantityField.Editability` to `FieldEditability.None`. It then passes each layout row to `builder.SetLayout` as a separate argument. The other forms being migrated show the pattern. Their old values (`Hidden`, `ReadOnly`, `ReadOnlyTextOnly`) all become `Never`, `ReadWrite` becomes `InsertingOrUpdating`, and the inventory details form's `SetLayout` call now takes one array of rows. So the framework probably dropped the params-style overload and folded the non-editable variants into `Never`. I should still check the framework's definition of `Never` to confirm it only blocks user edits. It should not also hide the field, because `UpdateFieldStates` is meant to control the quantity field's visibility.

The fix is to use `Never` for the quantity field and wrap the existing rows in a single `new[] { ... }` without reordering them. I don't want a wrapper or extension method that restores the old signature. That would leave this form out of step with the others using the new API. A test should build this form and check three things: the quantity field is not editable, the layout rows keep their original order, and running `UpdateFieldStates` at setup still sets quantity visibility.